When an async dialog is shown through the supplied function, the callback that runs after the function finishes sees the default answer instead of what the user chose. The answer is only filled in if CloseWeit runs. The chosen DialogResult should be available when the callback reads it.

Right now the constructor stores the caller's `func` directly in `_func` and starts it with `BeginInvoke`, passing the form as async state. The comment in the try block says the callback reads `_answer`, which only `CloseWeit` fills in. So when the function returns normally, its DialogResult is thrown away and the callback sees `default(DialogResult)`. I could have the callback call `EndInvoke` on `_result` to get the return value. But the callback may run before `BeginInvoke` returns and `_result` is assigned, so I'd rather not depend on that field.

Instead I'll wrap `func` in a lambda that assigns `this._answer = func()` and returns it. The field is then set on the worker thread before the completion callback runs. A null `func` stays null so the existing behaviour for that case is unchanged. One catch: `_answer` is reset to default right after `_func` is built, but that runs before `BeginInvoke`, so the order is fine. I also need to update the comment. A test should check that the callback sees the function's return value.